When the licence does not include reserves, the sequence of loss jobs (L, then LC, then LS) on a single-policy portfolio does not end with the combined result file res_SISMO_TOTAL.FUE, because the join step does not pick up the chunk files written earlier. Runs without reserves should produce the same result file as runs with them, and the test suite should cover this case.

In the branch that loads the portfolio from buildings.bin and buildings.idx, the call to Evaluacion.ProcesaEventosOld passes true as its last argument. That argument probably decides whether the chunk files get a reserve suffix in their names. Without reserves, the join then probably looks for the plain names, finds nothing, and no res_SISMO_TOTAL.FUE is written. I will make the writer pass false there so it matches the names the join reads. I prefer this to teaching the join to also accept suffixed names, which would leave two naming schemes in use. The other call sites of ProcesaEventosOld still need a look to confirm they agree.

To test this, the tests' Lanzador has to run R_Core with a licence record that has Reserve off. Licencia gets an optional reserva parameter, and a leading "sinreserva" argument selects it and is dropped before the real arguments reach SistemaR_Core.Ejecuta. Every other call keeps reserves on, so the existing tests are unaffected. The new test runs "L 1 1", "LC 1 1" and "LS 1 1" under "sinreserva" on Ejemplo/cartera_individual.sqlite. It checks that each job exits with 0, showing the output if not, and that res_SISMO_TOTAL.FUE exists afterwards. I will also update the class summary to say that reserves apply unless "sinreserva" is given.